The SRQ/fsk validation in the QI V2.0.1 test cases no longer compiles. It still refers to enum members such as Phase_Type.Calibration, Phase_Type.Negotiation and Units.Nanoseconds, and these members have been renamed in the shared model. Until these references are brought in line with the current enum names, the test suite cannot be built. None of the SRQ/fsk checks can run either, including the lookup of the calibration and negotiation phases and the timestamped response description. The validation logic and its results should behave exactly as before.

The ValidateTest path here looks for the calibration phase with GetExpectedQIPhaseWithExpectedMsg, using the first validation helper and a _0xFC31 RP_1 message. It then goes back from that phase's index with GetPreviousQIPhase to find the negotiation phase. For the SRQ/fsk response it writes a description that formats dStartTime with StaticHelpers.FormatTime. The phase arguments are Phase_Type.Calibration and Phase_Type.Negotiation, and the time unit is Units.Nanoseconds. The shared enums now use other names, so these references no longer resolve.

The other test files being updated alongside show the new names. Phase_Type.Calibration becomes Calibration_Phase, and Negotiation becomes Negotiation_phase, with a lowercase "p". I will match that casing exactly and not normalise it. The time unit for this file is Units.NANO, which I take to be the renamed nanosecond member. Before relying on it, I still need to check that the enum value really means nanoseconds, because FormatTime's output in the test description depends on it. I will not add aliases or compatibility members to the enums. The renames are being applied across all the consumers, and keeping the old names would leave two spellings in use.

The scope is limited to the identifier names. The control flow stays the same. CaliPhase and NegoPhase are still null-checked, the index arithmetic on onlineinitialization is untouched, and the FAIL path for Result4 does not change. A rebuild should confirm that nothing else in this file points at the old names. After that, a regression run of the SRQ/fsk case against a known capture should show the same phases selected, the same pass/fail outcome, and the same time text in Result4's description.